The method that recomputes the player's predicted top speed keeps its running value in a local called estimatedWorth. The value actually starts as the active ship type's MaxSpeed, is scaled by engine modules and the equipped speed ability, and is passed to Predictor.SetMaxSpeed. The name reads like a price estimate, and the next method really is about sale estimates, so readers are misled. Rename the local to match what it holds. Behaviour must not change.

Today the local starts at 0 and takes the MaxSpeed of the catalogue ship whose Id matches Player.ActiveShipId. The method returns early if that value is not positive. It is then multiplied by a factor built from fitted engine modules that pass EnergyRules.ActsOnOwnStat. While an ability effect remains, it is also multiplied by the equipped, non-held speed_boost ability's Magnitude, and speedBoostEndsAt is set. Finally it goes to Predictor.SetMaxSpeed. Nothing about it is a "worth". The name probably carried over from the neighbouring method, whose summary talks about a revenue estimate. That mix-up makes the speed path look like it touches pricing.

I am renaming it to maxSpeed because that mirrors both type.MaxSpeed and SetMaxSpeed. It says exactly what the number is without adding a helper or restructuring the loops. The rename is purely local: every read and write inside the method must switch, including the early-return check, the engine multiply, the ability multiply and the final call. I will leave the logic untouched, including the reset of speedBoostEndsAt and the checks on Held, Magnitude and Kind. No test should need to change. Any existing test on predicted max speed with and without engine modules and an active boost should still pass unchanged, and a compile check confirms no stray reference is left.